The ad scene's `ad TYPE` command can only trigger `startPlayAdv`, so the SDK's in-app browser features cannot be exercised from the console. `ad browser`, `ad html` and `ad js` should open a landing URL, render an HTML snippet, and run a script. That way those code paths get driven the same way the ad types are.

Right now Play builds an AdvDef.AdvType by prefixing the argument with "e_" and parsing it with Enum.Parse, then calls FenroVioAdvSystem.Instance.startPlayAdv with callbacks that print success and end state. Any word that is not an enum member, such as "browser", would make Enum.Parse throw. So the browser entry points have no way in. I'll branch on the type string before the parse. For "browser", "html" and "js" I call openBrower, openHtmlInBrowser and runJs, then return early. Every other word still goes to startPlayAdv as before. These calls take a RectTransform, and the simplest one to hand is the system's own transform cast to RectTransform. That needs a UnityEngine import. I'll also fetch Instance once into a local and reuse it.

The cast assumes the FenroVioAdvSystem object carries a RectTransform. That is probably true, since it comes from a UI prefab, but it's worth checking. It also matters that none of these words clash with an AdvType member name. A test should pin down that each of the three words reaches its SDK method with the expected argument. It should also check that an existing ad type still reaches startPlayAdv.